The list-box check-propagation and drag-insert code uses names that do not follow the project's C# conventions or that say the wrong thing. A snake_case local and parameter sits among camelCase code. The array of rows that receives the propagated check is named as if it held child IListables. The drop-marker variable is called "maxSelectedIndex", but it holds the last enabled item's index, which has nothing to do with selection. These names mislead readers of subtle locking and marker logic. I want them renamed to match convention and meaning, with no change in behaviour.

Today one LockScope is created per binding and shared by every row's CreateListBoxItem call. That method subscribes to GetChecedChangedAsObservable, which filters out check changes while the lock is held. Inside the handler the code opens the lock, reads the clicked row's checked state, collects the CheckableItem of each tag returned by GetListBoxItemTags, and passes them to _listableItems.SetSelectedCheck. Separately, the insert-marker logic calls GetLastEnableItemIndex and stores the result in maxSelectedIndex. It returns if that is null. If insertIndex is past it, it shows InsertLastVisible on that row.

The behaviour is fine. The names are the problem. "lock_scope" is the one snake_case identifier in the surrounding camelCase code. "childIListables" suggests a parent/child hierarchy and an interface type, when it is really the checkable items of the rows that will receive the state. The comment above it talks about copying to "every selected row", and the next call is SetSelectedCheck. "maxSelectedIndex" contradicts the function that produces it: it is the last enabled item's index, not a selection bound. Someone reading the comparison insertIndex.Value > maxSelectedIndex could reasonably think the marker depends on selection, and "fix" it wrongly.

So I rename lock_scope to lockScope everywhere it flows: the local in the observable factory, the CreateListBoxItem parameter, the GetChecedChangedAsObservable parameter, and its uses in CreateLockScope and the Lock check. childIListables becomes selectedItems, because that is the role the comment and SetSelectedCheck give it. maxSelectedIndex becomes lastEnableItemIndex, echoing GetLastEnableItemIndex directly. I considered also fixing the misspelled GetChecedChangedAsObservable and the Japanese comment "選択されている末尾" ("the selected tail"), which now disagrees with the variable. I am keeping this pass to locals and parameters. Renaming the method widens the scope, and it is private here, so it can be a separate small change. The comment probably deserves a follow-up.

Everything touched is a local or private-method parameter, so nothing outside this class should need edits. I still want a quick search for any other private caller of GetChecedChangedAsObservable or CreateListBoxItem using named arguments, since a parameter rename would break those. The null comparisons with (int?)null and the .Value access stay exactly as they are, so behaviour around an empty or fully disabled list is unchanged.

Tests should pin the unchanged behaviour. Toggling one of several selected rows applies its state to all of them without re-entrant recursion. A drag position beyond the last enabled row shows InsertLastVisible on that row. With no enabled rows, no marker is shown.